The two routines that append items to the article list (`artikel`) and the invoice list (`rechnung`) write each node by adding hard-coded byte offsets such as 49, 50, 99, 100, 112, 52 and 56 to raw pointers. They do not use the struct fields. The code is hard to read and easy to get wrong, and any change to either struct's layout would corrupt memory without warning. Both routines should read and write nodes through their named fields. The observable behaviour must stay exactly the same: 49-character truncation, null termination, and appending at the tail.

Both append routines follow the same pattern. If the list head is null, they fill the head node. Otherwise they walk to the tail, `malloc` a new node, link it in and fill it. Every access goes through pointer casts and byte arithmetic. The number string starts at the node's base address and is capped at offset 49. The description starts at offset 50 and is capped at 99. The count sits at 100, price at 104, VAT at 108 and the next pointer at 112. For `rechnung`, the count is at 52 and next at 56. Even the walk loop reads the next pointer as `*(nint*)` at a fixed offset. The pointer variables carry misleading types: `numberTarget` and `descTarget` are declared as `artikel*` but step through characters one byte at a time.

The layout is encoded as magic numbers in two places instead of coming from the struct declarations. I want the compiler to compute the offsets. That means indexing `num` and `bez`, assigning `anz`, `preis`, `mwst` and `next` by name, and giving each pointer its real type: `sbyte*` for the character cursors and `artikel**` / `rechnung**` for the next-field pointer used in the walk. I still need to check the struct declarations to confirm that these fields exist as fixed-size `sbyte` buffers and sit at the offsets the arithmetic assumes. The new code is only equivalent if `num` is at 0, `bez` at 50, and so on.

I will keep the loop structure as it is rather than replacing the copies with a library string routine. The copy rules are specific. Copying stops after the terminating zero or once the cursor reaches 49 bytes in. After that, index 49 is forced to zero. A different helper could easily shift the cap by one or skip the forced terminator. So the bounds become `anfang->num + 49` and `anfang->bez + 49`, which equal the old `anfang + 49` and `anfang + 99` as long as `bez` sits at 50. The tail path copies through an offset added to the source pointer. I will compute that offset from `last->num` and `last->bez` instead of the node base plus 50. The source-distance checks then become ordinary pointer subtraction, `numberSource - nummer < 49`.

Some behaviour stays exactly as it is, because this is meant as a pure cleanup. The new block is stored into `last->next` before the null check on `malloc`. The head-empty branch and the message-box texts are not touched. Walking the list through a pointer to the next field, rather than through the node, keeps the same loop shape and termination condition: stop when `*nextField` is null.

No other code should need to change, since the signatures and struct types stay the same. It is still worth searching the rest of the module for the same offset-style access to these structs. If one routine moves to field names and another still relies on 112 or 56, the two approaches could drift apart.

A test should append to an empty list and then to a non-empty one, and read every field back through the struct. It should cover a number or description shorter than 49 characters, one of exactly 49, and one longer than 49. The longer ones must come back truncated to 49 characters, with index 49 holding zero. The test should also check that the count, price and VAT values land in the right fields, that the new node's `next` is null, and that the previous tail now points to it. The same checks apply to `rechnung` with its number and count.